Encyclopedia entries never unlock during play. The Game scene records the achievements the player earns, but it does not record the powers and base items a run turns up or the skin the survivor is wearing. The encyclopedia should fill in as players meet these things in a run, and the unlocks should be saved in the same encyclopedia state the menu reads.

The Game scene setup calls a series of partial hooks: GameDaily, GameTutorial, GameAchievements, GameMonetize and others. Encyclopedia() already returns the shared EncyclopediaPersistency asset that the saves of both scenes hold. Nothing in the Game scene writes to it, though, so entries stay locked. I will add a new partial hook, GameEncyclopedia, declare it next to GameAchievements and call it right after GameAchievements. That keeps the feature isolated the same way the other features are, and it can be stripped out cleanly. Inside the hook I put two UnlockGenericInventoryEncyclopediaEntry components on one "Encyclopedia Unlocks" object, one bound to PowerInventory() and one to BaseItemInventory(), and both point at the same persistency.

The skin is the awkward part. The survivor object probably does not exist yet when setup runs. So inside RunOnLoaded I read SurvivorManager's private characterPrefab field and parent an UnlockEncyclopediaSkin object to it. I still need to check that characterPrefab names the object that actually spawns, and whether one parented instance covers every survivor. A test should start a run, gain a power and a base item, and assert that the matching entries, including the survivor's skin, are marked unlocked in the persisted asset.